The main shell misbehaves when its data context changes. Setting the same app model again rebuilds the whole layout for nothing. Giving it a different model rebuilds over parts that are still placed in the old layout, which can fail. Every build also adds another theme-change listener to the application, which lives longer than the view, so listeners pile up and keep the view alive. The app logo is also decoded again on every sidebar rebuild. The shell should rebuild cleanly only for a genuinely new model, and stop following theme changes once it is off screen.

Right now the DataContextChanged handler in ShellView calls Build whenever the DataContext is an AppViewModel, even when it is the model already in use. Build creates a fresh sidebar DockPanel and other containers, then places the long-lived controls into them: workspaceButton, updateBanner, accountBar, nav, errorBar, page and toastBox. These fields are created once. On the first build they have no parent. On a second build they still sit inside the containers from the first build. Avalonia won't add a control to a second parent, so the rebuild probably throws or leaves the layout half made.

I'll fix this in two parts. First, the handler only builds when the new model differs from app. Setting the same model again then leaves the view alone, which is what a caller would expect. Second, a real rebuild starts by detaching each kept control from its current parent. If the parent is a Panel, I remove the control from its Children. If it is a Decorator such as a Border, I clear its Child. Those two cases seem to cover how Build wraps these controls. If I later wrap one in a different container type, that loop will need another case. I'd rather keep the controls and move them than recreate them, because other code probably keeps references to them and rebuilds their contents in place.

The theme subscription is the other problem. Build currently adds an anonymous lambda to Application.Current.ActualThemeVariantChanged that posts Redraw. It is never removed, so each build adds one more. The application also holds the view through that lambda, even after the view leaves the screen. I'll move the handler into a named method, OnThemeChanged, and subscribe it in AttachedToVisualTree and unsubscribe it in DetachedFromVisualTree. That ties the listener to the time the view is shown rather than to the number of builds. The method checks app for null, because the view can be attached before any model is set and Redraw needs one. A named method serves because an inline lambda can't be unsubscribed.

The other subscriptions in Build are a different matter. These are OnApp on app.PropertyChanged, the Chat handlers and the collection handlers. Skipping rebuilds for the same model stops them from doubling in that case. With a truly new model, though, the old model's handlers stay attached. That still needs a look. The sibling views are moving to a single unhook action per build, and the shell should probably follow.

Separately, the sidebar row for the "app" channel kind decodes the PNG asset into a new Bitmap on every nav rebuild, and never disposes the stream it opens. A static Lazy bitmap loaded once from the same avares URI, with the stream in a using block, fixes both. Sharing one Bitmap across many Image controls is fine, since they only read it.

The test should show the shell on a window, then assign a fresh AppViewModel as its DataContext, and check that the rebuilt layout still renders, for example that the text "Evlevel" appears. That exercises the path where the kept controls must be moved between parents without throwing. I'd also like some check that setting the same model twice doesn't rebuild, but the visible result there is mostly the absence of a failure.